Sign-in should hold every user to the licence limits, administrators included, even when no limit has been set yet. Today the system-management tests depend on the administrator getting in on databases that have no licences: a helper signs the admin in, sets the contract and database limits through the API, and only then signs in the ordinary user. Once administrators get no special treatment, that bootstrap fails. The tests should begin with licences already in place, restore them after each test, and still check that a limit set through System Management refuses the next user.

At the moment this test class's Dispose restores the INI file and the zendaza_admins file. It then deletes the licence-count and expiry rows from the common database of HostFixture.Contract and from the controls of 10014A and 10014B. The private helper SignInUserAsync has the signed-in admin post a limit of 5 to /api/common-controls/license-limit and to /api/contract-controls, then signs in User. The licence test signs the user in, lowers the common limit to 1, and expects a new admin login to be refused. The controls test expects 10014B to return a default ContractControlsSettings, because nothing is stored there.

All of that assumes the administrator can sign in while no limit exists. AuthenticationService is dropping that allowance. CheckLicencesAsync will compare the count in use with the limit for every user, and IGroupPermissionEngine leaves its constructor. After that, _app.SignInAsync() for the admin fails on a database with no limit, so the admin can no longer seed licences through the API. The licences have to come from outside the web app. WebAppFactory now writes them directly with SetLicences(Limit) when it is built and clears them with SetLicences(null) when it is disposed.

Since the factory is a class fixture shared by every test in the class, Dispose here cannot simply delete the licence rows any more. That would lock out every later test in the same fixture. Instead it calls SetLicences(Limit) to put back the factory's value after any test that changed a limit through the API. It no longer needs its own ZendazaDbContextFactory or the ZendazaControlKey import. SignInUserAsync goes away; the licence test drops its call, and the session-management test and the controller-refusal test call _app.SignInAsync(User, UserPassword) directly. I prefer this to keeping a helper that posts limits, because a passing sign-in should not depend on a call that might itself be refused.

The licence test changes what it shows. The admin signs in against the seeded limit and sets the common limit to 1. The admin's own session then takes the only licence, so signing in User must end at /login?failed=true&reason=licence_limit_reached&db=. The old claim that a limit holds the administrator too moves to WebAppTests: there the admin with the right password is refused while SetLicences(null) is in effect, and the limit is restored in a finally block. The 10014B expectation becomes new ContractControlsSettings { LicenseLimit = Limit }, since the factory seeds that database as well.

Separately, the daemon test currently wires up DaemonOptions, GroupProvisioningAuthorizer, ProvisioningDaemonService and an OperationStore, then runs Program.ListenAsync in-process and cancels it afterwards. I am replacing that with HostFixture.StartDaemonAsync(Socket), held in a using and killed in the finally block before 10014D is dropped. I still need to confirm that StartDaemonAsync exists with this shape and returns something that supports Kill and Dispose, probably a process. With that change the MiriLor.Provisioning imports leave this file.

The tests should pin down several things. The ordinary user can sign in with only the factory's licences. A limit lowered through System Management refuses the next user. 10014B reports the factory's limit. Each test leaves the limits at Limit, so test order does not matter within the fixture.